On the character screen, an item with several equip rules can only go to the place named by its first rule. If the character lacks the skill or mastery for an earlier rule, no later rule is ever tried. If the first place is full, equipping still targets that full place. For example, a dagger cannot go to the left hand when the right hand is occupied. Equipping should use the first rule that actually finds a free place. Separately, switching between items should release the previous item's picture.

CanEquip walks the item's EquipRules in order. It currently breaks out of the loop when the character lacks the rule's skill or mastery. That means a failed skill check on one rule stops every later rule from being considered, even though the doc comment says rules are tried in order until one finds a free place. Those two breaks should become continue. The other problem is the equip button. After CanEquip succeeds, the button calls PaperDoll.Equip with EquipRules[0].Place, so even when a later rule found the free spot, the item is sent to the first rule's place. I'll have CanEquip record the winning rule's Place in a private field, and the button will use it. CanEquip is already the single place that decides equippability, so recording its answer seems simpler than re-running the rule search in the click handler. The field is only read right after a true result, so a stale value shouldn't matter.

The test should fill the right hand, give Aric Dagger skill at Expert, and equip a new dagger. It should then assert that the dagger lands in the "lefthand" part. This assumes the dagger's second rule targets that place, which still needs confirming against the item data. In the item display, I'll dispose the old BackgroundImage before loading the next one so image handles don't pile up. The same cleanup goes into the dialogue screens and other panels that clear their controls.